When the water heater connection step runs a second time, the new connection lines still route to the first sleeve placed since the command started, not the sleeve just placed. Each repeated connection should run through its own, newest sleeve so the drawn lines match what the user picked.

The connection step collects every id added since the command started and keeps the AnnotationSymbols among them. It then takes the first one as the sleeve to connect through. After one connection the first sleeve is still in that list, so a second press places a new sleeve but draws lines to the old one. The fix is to take the last AnnotationSymbol instead of the first. The sleeve just placed comes latest, so this gives the current sleeve. On the first run the two choices are the same. With no sleeve added, Last() throws just as First() does, so the existing comment about throwing only needs rewording. The sleeve is still read through Doc.GetElement, and I should check that ids of deleted elements don't lead to trouble there.

A test should place sleeves at 1500 mm and then 2000 mm, pressing ConnInstance each time. It should check that the second set of lines, after the first four, drops to the new sleeve's bore at 2022.5 and 1977.5.